Tests that start a fresh device can only set which manifest permissions the user has allowed. They cannot put anything else on it before the app starts, such as an installed vendor navigation app with its map folder and package entry. Startup behaviour that depends on this cannot be tested today.

The permissions constructor of AppProcess makes a fresh temp data folder with a config folder under sdcard. It writes the permission state into it and then builds the AppDomainSetup and starts the app. Nothing runs between preparing the folder and starting the app, so a test cannot lay out extra device state in time. The app probably looks at that state while starting up, so writing it after the constructor returns would be too late. I am adding an optional callback that takes the data folder path. It runs once the folder and permissions exist and just before the domain is set up. Defaulting it to null leaves existing callers unchanged. A callback is simpler than adding one parameter per kind of device content. Because it runs after the constructor's writes, it could also overwrite what the constructor wrote, and the callback must create any subfolders it needs that the constructor has not already made.

The first user is a new test for a device where a vendor navigation package is listed and its Maps folder exists. That test should pin down three things: the licence query message goes out at start, the licence stays absent, and navigation is not connected. The test also has to uninstall the package before the app shuts down, which is its own cleanup.